The reflection helpers GetValue and SetValue, along with the slider and label setup code, use single-letter or numbered local names like c, o, text and text1. These names hide what the values are and make the code hard to read and review. Rename them to descriptive names without changing behaviour.

In GetValue and SetValue, the binding flags go into a local named c. In SetValue, the one-element argument array passed to InvokeMember is named o. Neither name tells a reader what the value is. Elsewhere the same problem shows up. The slider's value Text is just text, the row's label is text1, and the declaring type's name string is s. This is a naming cleanup only. I rename c to flags and o to args, and in the other code text to valueText, text1 to label and s to declaringTypeName. The flag composition, the InvokeMember calls, the slider listener logic and the Substring after LastIndexOf('.') stay exactly as they are.

I leave the extension method parameter x unrenamed. It is part of the public generic signature, and renaming it could affect callers that use named arguments. I have to update every use of each renamed local so nothing still refers to an old name. The existing behaviour tests should pass unchanged. At most, a check that GetValue and SetValue still read and write both fields and properties confirms the rename is safe.